The method that works out the critical velocity from the four encoders keeps its per-encoder results in a local list named LT. The name says nothing about what the list holds, so anyone reading or reviewing the limit calculation has to trace the code to learn that it collects the velocities of the encoders that passed their range check. I want the local to have a name that says plainly what it contains. The method should behave exactly as it does now.

Today the method makes an empty list, LT. For each of the four encoders whose m_bCorrect_value flag is set, it computes FrequencyOfEncoder times the route value as a long, divides by the pulse value, and adds the result to LT. If LT is empty, m_nCriticalVelocity takes DefaultCriticalVelocity. Otherwise it takes LT.Min(), so the tightest encoder sets the limit. The comments already describe these as velocities. The name LT is the only unclear part, and it is unclear what it was meant to stand for.

I plan to rename the local to velocities and touch nothing else. The name matches the velocity_e1 through velocity_e4 values it gathers, and it matches what the comments say. I am keeping the four near-identical blocks. Folding them into a loop or a helper could be tidier, but it goes past a rename and puts the flag checks and the long arithmetic at risk. The empty-list fallback and the Min call stay the same and only use the new name.

The list is local, so no other code in the class can refer to it, and the rename stays inside this method. I still need to look over the other files that change with this one to confirm none of them expect the old name in some other way. Behaviour does not change. An existing or simple test should still confirm two cases: with no valid encoder the result is the default, and with a mix of encoders the result is the smallest computed velocity, for example 4000 among values of 20000.